The same failure test on a DICOM response status is written out three times in this class: in the C-STORE response callback, after the C-FIND send, and after the worklist C-FIND send. Each copy counts both Failure and Cancel states as failed. Keeping three copies in sync is fragile. The check should live in one place so every operation agrees on what counts as a failure.

Right now the C-STORE OnResponseReceived delegate increments failed through Interlocked when rsp.Status.State is DicomState.Failure or DicomState.Cancel. The C-FIND and worklist C-FIND methods repeat the same two-state comparison after SendAsync and throw InvalidOperationException. The copies match today, but a change to one, such as also treating Warning as failure, could easily miss the others.

I'll move the test into a private static helper that takes a DicomStatus and returns true for Failure or Cancel, and call it at all three sites. A static method fits because it uses no instance state and the code around it is already static. The null guard on status stays at the two C-FIND call sites, outside the helper. The C-STORE callback reads rsp.Status directly, with no guard, just as it does now. Behaviour should stay exactly the same. A test should show that Failure and Cancel count as failures while Success, Pending and Warning do not. It should also show that a null status after C-FIND still does not throw.